Row reduction in the Matrix class gives wrong results for rank-deficient matrices. When a column has no pivot, a row above the current step can still hold a nonzero entry in a later column, and that entry is never used or cleared. Dependent rows should be fully reduced.

The sweep-out loop over k picks a pivot for column k by taking the row with the largest absolute value in that column. It only searches rows k through m.row. If an earlier column k' found no pivot, row k' is never claimed, yet it can still carry a nonzero value in a later column. Since that row sits above k, later searches skip it. Take a matrix whose first column is zero and whose second column's only nonzero entry is in the first row. Column 2 then reports no pivot, and the reduced result is wrong.

I will widen the search to all rows. A row above k qualifies only if its own diagonal entry is still zero, meaning its column never got a pivot. Rows that did get one keep their nonzero diagonal and stay excluded. The test is an exact comparison with zero, so floating residue left by elimination could wrongly exclude a free row. The swap step also needs a look, because nowrow can now be less than k. A test should pin down the example above and a full-rank case that must come out unchanged.